While the pet speaks back a recording, its talk animation value does not follow the playback's loudness; it should rise with the played sound. Also, putting the pet away leaves the microphone recording, and it should stop until the pet listens again.

In Speak_StateUpdate I already fill m_dataForCalAvgVol from the audio source's output, but I never turn those samples into a level. _AvgVol_Dragged is probably left at whatever the listening state last set, so the mapping into 0..1 between _TalkMinBound and the loudest peak gets a stale input. I take the absolute peak of the samples and drag it the way CalAvgVol does: a louder peak replaces the value, otherwise it falls by Time.deltaTime and is clamped at zero. I don't call CalAvgVol itself, since I want the peak of what plays rather than a microphone reading. A test should follow _TalkValNormal through a listen, speak and idle cycle and check that it reaches 1.

OnDisable only forces currentState to Stop. Stop leaves the microphone running, so a disabled pet keeps recording. I end it with Microphone.End(null) there, and entering Idle starts it again. A test should disable the pet and then check that Microphone.IsRecording(null) is false, while the clip stays untouched and lastState stays Idle.